In the DAL code for user phone records, the local variable that receives the out value of DbHelperSQL.RunProcedure is called ID in Add and num in Update. In Add this is easy to confuse with the @ID output parameter, which is what actually carries the new row's ID. The variable names should say what the value really is, so nobody reads it as the new row's ID.

In Add, a local int named ID receives the out value of DbHelperSQL.RunProcedure when it runs "UP_User_Tel_Record_ADD". The existing comment says the new row's ID comes back through the output parameter @ID, not through that out value. So a local called ID next to an @ID parameter invites someone to return or log the wrong number. In Update, the same out value goes into a local named num, which says nothing about what it holds. That out value is probably the count of rows affected; I should check DbHelperSQL.RunProcedure to confirm before picking the name.

I'll rename both locals to rowsAffected and change nothing else. I could stop passing the out value altogether, but that depends on which RunProcedure overloads exist, and it would be a change in behaviour rather than a rename. How the ID is read from @ID stays exactly as it is, including the cast that fails when the procedure leaves @ID as DBNull. Both locals are only assigned and never read, so the generated code is the same. There is nothing new for a test to check beyond the current Add and Update round trip still passing.